The master/pupil list item's init method crashes when it is handed a null item data. The label loop and the online-status line both read fields of the null data. A null entry should leave the item in a cleared, unselected state and not throw, so one bad list entry does not break the panel.

Right now the init method stores itemDataInfo into m_PlayerLbData before checking it. It fills the name and combat-value fields only inside the non-null branch, then calls SetItemSelected(false). After that, the label loop and the m_OnlineLabel assignment run no matter what. The existing comments already say this: a null argument leaves m_PlayerLbData null, the tag loop fails, and the online line assumes non-null. So a null input throws partway through.

My fix is an early return right after SetItemSelected(false) when itemDataInfo is null. The instance still gets m_FaterInstance, the null m_PlayerLbData, and a cleared selection, but nothing past that point touches the data. I could wrap the loop and the online line in the existing if block instead, but an early return keeps the nesting flat. Label slots and the online text then keep whatever they showed before, which matches how leftover slots already behave. I also need to update both comments. A test should call init with null, expect no exception and the item deselected, and call it with valid data to confirm the labels and online text are still filled.